The castle war info window can only be closed. It shows nothing about the siege. During the battle, players should see how many people each side has, who holds the flag buffs, and whether the dragon tower has been taken. Other parts of the game already send this data, so the window needs a way to accept it and display it.

Right now CastleWarInfoUILogic only wires up its close button, which calls Close(). There is no way to pass it battle state. The callers will hand over a list of LuoLanChengZhanRoleCountData, a list of LuoLanChengZhanQiZhiBuffOwnerData, and a single LuoLanChengZhanLongTaOwnerData. So I'll add three public entry points that take those types and pull in Server.Data and System.Collections.Generic. In OnUILoadFinish I'll also grab the "InfoPanel" object, so that a task panel can hide it later.

For now I'll keep the display simple. Each list sets a label to its element count. The dragon tower object "LongTaObj" is active when data is present and hidden when it is null. A null list should read as zero rather than throw. Since the updates can arrive before the layout has loaded, every GetLabel or GetGameObject result must be null-checked. A shared SetCountLabel helper keeps the label check in one place.

Before relying on the counts I still need to confirm whether RoleCountData is one entry per side or per role. I also need to check that the callers exist in the files that change alongside this one.

A test should cover three things: null and empty lists show "0", a populated list shows its count, and the tower toggles with null or non-null data.